The filter's shared slew time is not applied when inputs are configured one at a time. Only the sample rate and the filter-type list are passed along to each input. As a result, each input ends up with whatever slew value the field already held, not the slew the user set. The shared slew time should apply to every input. Configurations that omit it must keep working.

For each input index, the loop builds a subset of the abstracted parameters. The subset holds the names that begin with the input prefix (plus the index, not followed by another digit), along with two shared entries: the sample rate and the filter-type list. It then calls CheckBasicParams on that subset. Those two shared entries are looked up with First and an exact name match, so they are required. The slew time is also shared, but its name is not per-input, so it never reaches CheckBasicParams. Fields keep their values from the previous input, so a missing slew just silently reuses a stale or default value.

I'll add the shared slew entry to each input's subset next to the other shared values, and update the comment to list it. Unlike the sample rate and filter list, the slew time may legitimately be absent. So I look it up with FirstOrDefault and add it only when it is found, rather than using First, which would throw on older configurations. The name match is case-insensitive with the invariant culture, so differently cased names still bind. How CheckBasicParams handles a subset that also holds a per-input slew entry needs a look. Tests should check that a shared slew reaches every input, that leaving it out neither throws nor changes behaviour, and that mixed casing of the name is accepted.